When a converter binding fails because its converter is undefined, the error it reports names the wrong property. It uses the binding's own TargetProperty rather than the property actually being bound in this call. The message should name the property the user is actually binding, so they can find and fix the broken binding.

In this converter-checking path, the code adds an ERROR_MESSAGE_CONVERTER_UNDEFINED error to bindingEnded in two branches. One uses ErrorLevels.Error and returns true. The other uses ErrorLevels.None and then goes on to call ConverterTypeChangeValidator. Both branches build the message argument from TargetProperty.Name, the member-level property. The method, however, works with a local or parameter named targetProperty, which is probably the property under evaluation for this call. When the two differ, or TargetProperty is not yet set, the message names the wrong property or could fail on a null. I still need to confirm where targetProperty comes from and that it is never null on these paths.

The fix is to use targetProperty.Name in both AddError calls. I won't rework the member, because other code probably relies on TargetProperty as it is. The error levels, the message key and the control flow stay the same. A test should bind a converter source with no converter to a property whose name differs from TargetProperty. It should check, for both error levels, that the reported error carries that property's name.